Two download problems need fixing and testing. First, after all downloads are cancelled, asking again for a picture by its http url hands back the old destroyed item instead of a working one, so the picture never loads. Second, when a failing https request falls back to the backup IP, the retry must stay on https and keep the port.

For names starting with "http", `GetDownload` looks the item up in `_cache` and builds a new one only when the lookup returns null. Cancelling downloads probably destroys the items but leaves them in that cache. A later request then finds a non-null item with `HasDestroy` set and returns it, and that item will never finish. I could make cancellation evict entries from the cache. Checking at the lookup covers every path that destroys an item, though, so I will treat a destroyed item the same as a missing one. I will also reset `item` to null so that the creation code further down builds a fresh one. The nearby comment says ClearAll while the test calls CancelAll, and I still need to confirm that CancelAll destroys items the same way.

In the test I download pic.png and wait for it. Then I call CancelAll, request the same url again, and assert that the new item is not destroyed and completes. For the fallback I build a `WWWLoaderEx` for https://127.0.0.1:1/a.txt with backup IP 127.0.0.1 and `max_retry` set to 1. I wait up to 5 for it to finish and assert that its `Url` still starts with https://127.0.0.1:1/.